Several income-tax return helpers offer the wrong tax period. Returns whose income-tax item is assessed quarterly (纳税期限 08) should be offered for the previous quarter. The annual return should be offered for the previous year, as the filing calendar allows. Only one return handles this today. The rest show the wrong period, so taxpayers file against the wrong 所属期.

Today only the SD087 helper narrows its period from the verified tax info. After base.UpdatePeriod it loops over account.VerifiedTaxInfo. It picks the entry with zsxmDm "10104" and zsdlfsDm "0", and lets TaxPeriod.GetPeriod set the period, stopping at the first hit. The other income-tax helpers, for B10, HXZGSB10868 and HXZGSB10580, keep the base period. Copying the loop into each would mean the hard-coded "10104" spreads everywhere. So I'll put a protected UpdateTaxInfoPeriod on the base helper. Instead of the literal item code it uses IsValidTaxInfo, which presumably checks the entry against this return's own 征收项目 (worth confirming), and it keeps the self-filed zsdlfsDm "0" filter. It treats a null VerifiedTaxInfo as empty. SD087 then calls it, and the unused RD using goes away.

The quarterly helpers call UpdateTaxInfoPeriod after the base. The annual HXZGSB10580 helper calls UpdateYearBasePeriod instead. The gateway test should check each helper's BeginDate and EndDate against the QuarterBase period for the current month, or YearBase for SD114. It should do this per helper rather than only through the SD087 to-do entries.